The SharePoint catalog and supervisor-list download code passes a bare number, 5, as the log level in every diagnostic `WriteLog` call. A reader cannot tell what level that is. If the logging levels are ever renumbered, these messages would quietly land at the wrong level. The same literal appears in the network-drive download code and the catalog XML path code.

These calls should state their level by name, using the logging level values the logger already defines. The messages, the conditions that guard them, and the resulting log output should stay exactly as they are.

Several methods in this module write diagnostics through `this._logger.WriteLog(message, 5, "")`. In the catalog download path (the "DownloadCatalogFileFromSharePoint()" and "DownloadCatalogFile()" messages), each call sits inside an `if (_isAdvanceSearchLoggingEnabled)` check. That covers start and end of a client, the SharePoint URL and path, the no-catalog-found case, the encryption exception, and the outer exception. `DownloadSupervisorList` works differently. Its start message is guarded by `supervisorMaintenanceOptions.EnableASLogs`, while its two exception messages are written with no guard at all. In every case the second argument is the literal 5, and nothing at the call site says what 5 means.

The problem is readability, plus the risk of the number drifting out of step with the logger's notion of levels. The logging layer has a `EVTEnum.LogLevel` enumeration, and its `All` member is probably the level these advanced-search diagnostics are meant to use. Writing `EVTEnum.LogLevel.All` makes that intent visible. It also means any future change to the enum's numeric values is followed automatically rather than silently broken.

I am swapping the literal for the named member and leaving everything else alone. That means no changes to message text, to the guard conditions, to the empty third argument, or to the unguarded exception logging in `DownloadSupervisorList`. I considered adding a local constant in this class instead. That would only move the magic number somewhere else and would duplicate what the enum already expresses, so the enum is the better fit. I am also not reworking the duplicated "DownloadCatalogFile()" prefixes or any other message text. Those differences are cosmetic and would change log output that someone may be searching for.

The main thing to check is that `WriteLog` actually accepts the enum for that parameter. Either it is typed as `EVTEnum.LogLevel`, or there is an overload taking it. If it only takes an int, passing the enum will not compile without a cast. In that case the enum member would still need to carry the value 5 so the logged level is unchanged. I also need to confirm that `All`'s underlying value matches what 5 meant before. If it does not, the filtering behaviour of these messages would shift, and that is not what I want. Each file needs the namespace holding `EVTEnum` in scope.

The same literal is used in the network-drive download code (the "DownloadCatalogFileFromNetworkDrive()" messages) and in the catalog XML path resolution (the "GetCatalogXMLFilePath" messages). I am updating those in the same pass so the level is named consistently across the module. Any remaining `WriteLog(..., 5, ...)` call sites elsewhere in the project still need a search. Leaving some on the number would defeat the point.

For testing, a unit test with a fake logger should pin down the level passed for a representative message from each path. It should check that the SharePoint start-client message and the supervisor-list exception message arrive with `EVTEnum.LogLevel.All`. It should also check that the guarded messages are still only emitted when `_isAdvanceSearchLoggingEnabled` or `EnableASLogs` is set, matching the existing guards. A check that the enum member's numeric value equals the old level would catch an accidental behaviour change.